Two test files each build their own notification manager and template, and the copies have drifted: one gives the template no buttons container, unlike the scene. Both should use a single setup that matches the scene, so the tests stay in step.

Right now the notification test in this file builds everything inline under its own root. It puts a RecorderPanel under Bottom and a NotificationManager with a container. It then fills a Notification template with text, a CanvasGroup, an underline, loading and icon images, and a buttons container. The other test file has its own Notices() that builds nearly the same tree, but it never sets template.buttonsContainer. Any notification there that needs buttons is therefore built from an incomplete template. The real problem is the duplication: every fix has to be made twice, and once already it was not.

I'll move this inline setup into an internal static Notices(GameObject root) and have the existing test call it. The other file's Notices() then becomes a one-line call to PanelsTests.Notices(root). I'm passing the root in explicitly rather than relying on each file's Child defaults, because the other file's helper probably hangs children off its own root field, and the hierarchy should land there. A shared base class would also work, but it is heavier than these tests need. The notification test should still pass unchanged. The other file's notification tests need rerunning, because their template now gains a buttons container.